The queries that build and match ICMS profiles derive the tax code from the tributação table's SITTRIB column, but one spot in that expression uses the bare SITTRIB instead of the aliased T.SITTRIB. If another table in the query also has a SITTRIB column, the query can fail on an ambiguous name or read the wrong column. Profiles would then not be found and would be inserted again. Every copy of the expression should refer to the tributação row explicitly, with the same results as today.

Today the cod_tributacao_icms expression is written twice in this query: once in the select list and once in the join condition against pp.cod_tributacao_icms. A comment warns that the two must match exactly, or existing profiles are not found and get inserted again. In both copies, the inner CASE checks LEN(T.SITTRIB)=4 and then calls SUBSTRING(SITTRIB,2,...). Every other reference in the expression goes through the alias T, but that one argument is unqualified. SQL Server resolves it against whatever tables are in scope. If any joined table probably carries a column with the same name, the statement stops with an ambiguous-column error or, depending on scope, takes the value from somewhere else.

The fix is to write T.SITTRIB in that SUBSTRING in both copies. That keeps the select list and the join textually identical, which is what the comment asks for. I'm not rewriting the expression into a computed column or a shared helper string. That would be a bigger refactor, and the same expression is pasted in several other queries that need the same one-word qualification. Those other copies include the query that fills descricao_tributacao_icms and permite_credito_icms, and the product and PDV queries that join cad_perfil_icms. They all need the change together so the derived codes keep agreeing across files.

The behaviour must not change. With SIMPLESNACIONAL 'S', a four-character SITTRIB still drops its first character, and any other length is kept as is. Otherwise the first character is always dropped. A NULL SIMPLESNACIONAL still falls to the ELSE branch in the join. A test should check that '0102' with 'S' gives '102' and '090' without 'S' gives '90'. It should also check that an existing cad_perfil_icms row is matched rather than duplicated, and that the query runs when a joined table also exposes a SITTRIB column.